The shop purchase-confirmation path checks `cost_currencyType` against bare numbers (1, 2, 3). Nobody can tell which currency each number means without looking it up. Related checks across the shop, achievement and reward code have the same problem. These should read by currency name and behave exactly as before.

In `OnClickPurchasedItem`, ShopUI shows the purchase confirmation popup when `cost_currencyType` is 2, 1 or 3. The existing comment only says the popup is for diamond purchases. Any other value goes to the else branch. Matching the literals with the other code, 2 is probably diamonds, 1 gold and 3 honor, and 4 is cash, which the Adbrix tracking in ShopDataManager treats as real-money (KRW) purchases. The numbers carry no meaning on their own, and a table change could silently break this.

I'll compare against casts of the `ShopCostType` values `Dia`, `Gold` and `Hornor`. `Hornor` keeps the enum's existing spelling, even though it looks misspelled. The branch has to stay exactly the same, so I need to confirm those members really equal 2, 1 and 3. The same cleanup goes into ShopListUI, AchievementItemUI and AchieveDataManager for reward and achieve types. A test should check that diamond, gold and honor items open the confirmation popup and that cash items still skip it.